Playing an audio item sometimes crashes the app or leaves the view in a bad state. This happens when playback fails to start, and also when the duration and current time get updated off the UI thread. Playback failures should be logged instead of surfacing as a crash. The displayed duration and position should update reliably.

Right now the continuation on audioHook.PlayAsync reads mediaTask.Result unconditionally. If PlayAsync faults or is cancelled, reading Result rethrows inside the continuation, and nothing observes that exception, so the error is effectively lost. The continuation also sets Duration and CurrentTime directly. ContinueWith without a scheduler probably runs on a thread-pool thread, and these are bindable properties, so change notifications reach the UI from a background thread. I'll check the status first: anything other than RanToCompletion gets logged through Logic.Logger.LogError with mediaTask.Exception and returns early. For a cancelled task that Exception is probably null, which the logger still needs to tolerate. I'll then marshal the two property assignments through UiHelper.BeginInvokeOnMainThreadSafe.

I prefer this over passing TaskScheduler.FromCurrentSynchronizationContext, because the call site may not have a usable context and the helper already exists. A test should pin down two things. A faulted PlayAsync must log and leave Duration untouched. A successful PlayAsync must set Duration and CurrentTime on the main thread. The polling timer that follows is a separate concern.